The comparer that sorts these records by a chosen column gives hash codes that do not match its equality. Today `GetHashCode` can throw when the column value is null. It can also disagree with `Compare`, so two records that compare equal on the chosen column may not hash the same. Hash-based collections and lookups that use this comparer need equal records to hash equally, without exceptions.

Right now `GetHashCode` turns `WhichComparison` into a string with `ToString()` and passes that name to `entity.GetColumn`, then calls `GetHashCode` on whatever comes back. That name lookup is a separate path from `Compare`, which switches on the stored column. The id column has its own case there, and every other column goes by its value. If the name does not resolve, or the value is null, the call throws. Even when it does resolve, nothing promises it reads the same value `Compare` uses. That breaks the Equals/GetHashCode contract, because `Equals` is just `Compare` returning zero.

I'll route hashing through `ColumnComparison.Hash(entity, WhichComparison)` so it hashes the same column value `Compare` goes by, and returns 0 for null. The header comment needs updating to match. A test should build a comparer on `CertifyingRegionCode` and check that two records with different ids but the same `hgqydm` get equal hashes. I should probably also check a null column value.